Rows in the typed dataset for client letter data come out with GUID columns that have no value. This happens in the phone, email and address tables whenever a row is created without explicitly setting ClientGUID or the table's own key GUID (PhoneGUID, EmailGUID, AddressGUID). The key columns don't allow nulls, so adding such a row fails, and the ClientGUID columns end up DBNull, which the typed accessors can't read. New rows should start with a usable empty GUID in every GUID column, matching how the other typed datasets in the project are being made to behave.

Each table's InitClass in dpClientLetterDataDataSet builds its GUID columns as plain DataColumns of type System.Guid with no default. In the phone, email and address tables, the row key columns (PhoneGUID, EmailGUID, AddressGUID) are also marked AllowDBNull = False and Unique = True. A freshly created row therefore holds DBNull in these columns until code fills them. If the caller forgets or fills them late, the non-nullable key rejects the row. Reading ClientGUID through the generated strongly typed property probably throws, because DBNull can't convert to Guid.

The narrowest fix is to give every Guid column a default of Global.System.Guid.Empty right after it is constructed, before it joins the table. That leaves the null and uniqueness settings alone and doesn't require every call site to pre-populate GUIDs. I could instead relax AllowDBNull on the keys or hunt down every NewRow caller, but neither fixes the typed-accessor problem everywhere. The same DefaultValue line is going into ClientDetailsDataSet and ConsultationDataSet, so this file should follow the same pattern for ClientGUID and each key column.

One edge case remains. Because the key columns stay Unique, two rows added without real GUIDs will both hold Guid.Empty and the second add will fail on the unique constraint. Callers still need to assign a real key before adding more than one row. These are designer-backed classes, so the matching .xsd probably needs the same default, or regenerating will drop it. That file still needs a look. A test should check that a new row in each table reads Guid.Empty for both GUID columns without throwing, and that a single row can be added without setting them.